Names in the level-name lookup are vague and misleading. The per-world list is called `wordList`, and the method that rebuilds it is called `DoJob`. Across the project, sub-world counts are also hard-coded as 5 and names are unclear. Readers should be able to tell what each piece does, and behaviour must not change.

`LevelName` holds seven public string lists, `World_0` to `World_6`. `DoJob` clears a private `wordList` and appends those seven lists in order. It runs on every `GetLevelSubName` call so that current list contents are used. `GetLevelSubName` then indexes by `worldIndex` and `subWorld`, going through two temporaries first. The names suggest words and a generic job when the data is really worlds of sub-level names. I am renaming the field to `worlds` and the method to `FillWorlds`, and collapsing the lookup to a single chained index.

The rebuild-on-every-call behaviour stays as it is. Caching would be a behaviour change, because edits to the public lists after the first call would be missed. Out-of-range indices still throw, as the existing comment says. Both members are private, so no caller can depend on the old names. I'm also replacing the literal 5 with a shared sub-world constant and tidying unclear names elsewhere. A test should check that each (world, subWorld) pair still returns the same string as before.